The test suite works out which clip is playing on thia in its own private way, and Stage's status string works it out separately. The two can drift apart. The test copy also throws when no animation state is enabled, while the status string reports an empty clip. One shared way to read the current clip is wanted so that tests and the status line always agree.

Stage's frame summary finds thia's Animation, keeps the enabled states, takes the one with the highest layer through MaxBy, and prints its name with a null-conditional, so an empty set gives a blank clip. StageTests has a near copy, a private Playing helper built on Get<Animation>. That copy dereferences .name with no null check, so a frame with no enabled state throws instead of reporting nothing. Keeping the two apart means the assertions on "dash", "idle", "shot" and "burasagari" check the test's own idea of the clip, not what Stage reports.

I'll lift the expression into a public static Stage.Playing() that keeps the ?.name behaviour, use it inside the interpolated status string, and delete the test helper so the tests call Stage.Playing(). Exposing the method is simpler than having tests parse "clip=" out of the returned string. Tie-breaking between states on the same layer still follows whatever MaxBy does, which I'm not changing. The existing assertions on clip names cover the shared path once they go through Stage.Playing().